The scene tests are unreliable wherever a game script times itself with a wall-clock stopwatch rather than frame time. Examples are the bonus text clearing after a high jump, the intro fades and the delayed level loads. Frame stepping alone can finish before the stopwatch has run, or it can depend on how fast the machine is. These waits need to hold deterministically on real elapsed time.

Today the test waits with Until, which calls Host.RunUntil over seconds×60 frames. That advances play time only. The bonus text in this game test probably clears on a Stopwatch-based delay inside BonusTextScript. Frames run as fast as the CPU allows, so 180 frames can pass in far less than 3 real seconds, and the text never clears. Only a slow machine would pass. The fix is not to raise the frame budget, because that just burns frames without letting any wall time go by.

So I want a shared helper in SceneTest. It runs one frame per 60th of a real second, sleeping when it gets ahead of schedule. It fails only once both the wall clock and the frame count have passed the limit, so a slow machine doesn't fail early either. The setup also turns on Host.fixedStep. Every Stopwatch-driven wait across the other test classes switches to the helper. Pure animation waits stay on Until. The test should pin down that the bonus text becomes empty within 3 seconds.